Two problems need fixing. A scoring shortcut saved as a space stays in its box after a restart, but pressing the space bar never scores: the handler compares the key name "Space" with " ". Also, exporting settings to a file name that already exists fails without telling anyone. Both should just work.

FormSc3_KeyDown compares e.KeyCode.ToString() with textBox32.Text and textBox34.Text. For the space bar the key name is "Space", but a shortcut set to space is stored and restored as " ". The existing test already confirms that textBox32 holds " " after a restart, yet pressing space never increments label32. I'll add an explicit check for Keys.Space against " " on both shortcut comparisons. That way space works without changing how shortcuts are stored, so existing settings files keep their meaning. The doc comment should mention it.

In the test, after the restart I'll send Keys.Space and assert that label32 becomes "1". For the export test, the export target is currently deleted first, which hides the bug. I'll create it as an empty file instead, so the test only passes if saveFileDialog3_FileOk copies with overwrite enabled. The test should then read usesettings as "true".